The token and media helpers in this library are hard to read because of misleading or misspelled local names. The request body is called `jwtContext` even though it is HTTP content. The raw response string is called `JsonDeserilaize`, or `jsonDeserilaize`, which is misspelled and reads as if it were an action. The plugin response object has an odd casing. Some methods copy the token into a redundant local before using it. I'd like these methods cleaned up so each name says what the value holds, with no change in behaviour, requests or return values.

The validate, refresh and AI-token methods all build a request body in a local named `jwtContext`. That is a `StringContent` in the first two methods and a `FormUrlEncodedContent` in the AI one. "Context" suggests something other than a payload, so the name misleads anyone skimming the code. Each method other than validate then reads the response body into a string. That string is named `JsonDeserilaize` in some methods and `jsonDeserilaize` in the get-token method. The word is misspelled, and it names a verb rather than the data, which is the raw JSON text returned by the server. The get-token method also builds its return value in `jWPluginResponse`, whose casing is unclear and doesn't match the `jwtResponse` name the sibling methods use for their result objects.

The cause is plain naming drift, not a defect in logic. My aim is a pure rename and tidy, so each call to `PostAsync`, each `DeserializeObject` target type, and each branch on `IsSuccessStatusCode` or on the "Invalid username or password" check must keep working exactly as it does now. I'll use `jwtContent` for the request bodies, because it keeps the existing prefix and changes only the misleading half. I'll use `responseJson` for the raw string, because it says both where the value comes from and what format it is in.

For the get-token method I'll rename `jWPluginResponse` to `jwtResponse`. I need to check that this doesn't collide with anything in that scope. In the other methods `jwtResponse` is a local of a different type, but each method has its own scope, so reusing the name is fine. Inside this method, only the client, the `HttpResponseMessage`, the form content and the string are declared, so no shadowing occurs.

Two smaller tidy-ups fit the same goal. In the method that computes the token expiry, `JwtTokenExpiry` is declared on one line and assigned from `Constants.GetExpiryFromJwt(tokenString)` on the next. Folding these into one initialised declaration reads better and is otherwise equivalent. In the two image-lookup methods, the async one and the one that blocks on `.Result`, `string Jwttoken = Token;` only aliases the parameter. The Authorization header can use `Token` directly. I'll leave `imageFilename = ImageName` alone, because it sits beside the search call and I'm not trying to reshape those methods.

I'm deliberately not touching the redundant if/else in the AI token method, where both branches deserialize to `AITokenMessage` identically. I'm also leaving the blocking `.Result` call and the string-concatenated JSON body as they are. Those would be behavioural or structural changes, and this pass should be reviewable as a rename. Nothing outside these methods should need edits, since all the renamed identifiers are locals. A quick search of the project is still worth doing to confirm nothing else uses these spellings, for example in reflection or comments.

Because the intent is zero behavioural change, the useful check is that existing tests of the token endpoints still pass. If coverage is thin, I'd want a test with a stubbed HTTP handler. It should confirm that a successful get-token response fills `AuthPlugin` or `ApiPlugin` according to `Constants.JwtPluginType`, and that a failure response fills `Error`. It should also confirm that refresh returns both a `TokenRequest` and a `TokenMessage` built from the same response body, and that the image lookup still sends the header as "Bearer " followed by the passed token.